This business-layer class still refers to the older local enum and constant names for pot selection, sample type, scientific engine model, ingredient type and result type, and it pulls service-location helpers in through a static import. The rest of the business layer is moving to the shared domain constants and the factory namespace, so this class needs to follow or it will stop building once the old definitions go. The class must behave exactly as before: the same pot flags, the same sample and result type values, and the same "not set" handling for the engine model.

Right now the class uses the old names throughout. The pot selection field starts as `PotSelection.none`. The predicted sample is marked with `SampleType.CALCULATED_SAMPLE`. The scientific engine model is applied only when it is not `ScientificEngineModel.NONE`. Mandatory effect pigments are matched through `IngredientType.EffectPigment`. Result rows get `ResultType.Target`. The file also imports `ServiceLocator` with `using static`. The shared constants use different names for the same concepts, and the neighbouring code already refers to `Selratia.Domain.Abstractions.Factory` and `Selratia.Domain.Constants`. That means this file has to switch to those names, not keep its own aliases.

The mapping is mostly one name for another: `Unchanged` replaces `none`, `OnePot`, `TwoPots` and `ThreePots` replace `only_pot1..3`, `Na` replaces `NONE`, `Effectpigment` replaces `EffectPigment`, and `RESULT_TYPE.Target` replaces `ResultType.Target`. The sample type is different. `SAMPLE_TYPE` is an enum and the `SampleType` column probably stores an int, so I cast with `(int)SAMPLE_TYPE.Calculated`, the same way the result type is already cast. I am not adding compatibility aliases in the old enums. That would keep two names for the same concept alive, which is what the migration is trying to remove.

The pot flags need the most care. The loop sets `Pot1`, `Pot2` and `Pot3` by comparing `(int)colorantsPotSelection` against each pot's level with `>=`. The comment in the code says this depends on enum order. Before trusting the new names, I need to confirm that the shared `PotSelection` declares `Unchanged`, `OnePot`, `TwoPots`, `ThreePots` in that order and keeps the same relative values as the old enum. If `Unchanged` sorted above a pot value, or the pot values were reordered, the flags would silently come out different. The guard `colorantsPotSelection != PotSelection.Unchanged` has to keep meaning "leave the pots alone". The field's default has to stay the "no change" value, or every recipe would have its pots rewritten.

The same applies to `ScientificEngineModel.Na`. It must be the sentinel that means "not chosen", so that `SetScientificEngineModel` is still skipped by default. `Effectpigment` must be the same member the ingredient rows carry, or the mandatory effect pigment code will never match. The calculated sample type and the target result type must keep the stored integer values, because existing data and queries probably filter on them.

Dropping `using static ServiceLocator` for the namespace import means any unqualified call in this file to a `ServiceLocator` member would no longer resolve. I still need to look through the file for such calls and qualify them, or confirm they already go through something that lives in the `Factory` namespace. The other references to the old enums across the business layer also need a look, so the old definitions can be removed everywhere at once.

For tests, I would pin down the pot flags for each selection. `OnePot` should set only `Pot1`, `TwoPots` should set `Pot1` and `Pot2`, and `ThreePots` should set all three. The default should leave existing flags untouched, and gold/silver and pearlescent groups should also stay as they were. I would also check that the predicted sample gets the calculated sample type value, that both result-building paths write the target result type, that an unset engine model leaves the calculation parameters' model alone, and that a mandatory effect pigment code still marks the matching ingredient as mandatory.